When a picture is resized, the stored edited file data is produced by a second, separate resize of the original file bytes. It should be exactly the resized image the editor already holds, so the saved result matches what the user sees.

Resizing always starts from `_originalImage`, and `ZoomImageToBounds` produces `_editedImage`. Then `EditedFileData.Value` gets filled by calling `ZoomImageToBounds` again, this time on `Picture.Child.OriginalFileData.Value`. So the same resize runs twice from two different sources. The in-memory image and the persisted bytes could differ, and the byte-based path depends on whatever that overload does with raw data. I also still need to check what it does.

Instead, I want to encode the `_editedImage` I already have into a `MemoryStream` and store `stream.ToArray()`. That needs `System.Drawing.Imaging` for `ImageFormat`. I'm choosing JPEG as the stored format. Any transparency in the source image is lost, and quality depends on the default encoder settings, so I should confirm that JPEG suits how edited data is read back elsewhere. A test should resize to given bounds, decode `EditedFileData`, and check that its dimensions equal `_editedImage`'s. It should also check that shrinking and then enlarging still produces the full-quality size from the original.